The frags and timer script no longer builds. The in-game HUD is now reached through a single shared GameElements instance, not through static calls, and the player-progress score lookup now takes a plain integer code, not the SCORECODES enum. Because of this, the round clock, the two score bars and the saved multiplayer points cannot update. The script should compile against these APIs and behave exactly as before: the same clock values, the same bar fills and labels, and the same points written to the network leaderboard.

This script drives three things. The first is the round clock. `UpdateTimer` counts `timerAmount` up or down and pushes each value to the HUD, and `StartGameTimer` seeds it from `GamePlayOptions.gameTimeAmount` and starts the repeating tick. The second is the pair of score bars. They get a floored label and a fill that is the value over either `targetDominationPoints` or `countOfFragsToEndLevel`, with guards so a zero limit gives 0. The third is the leaderboard entry, where `dbCell.points` is the multiplayer games count plus `currentGamePoints`. Every HUD call is made as a static method on `GameElements`, and the score lookup passes `SCORECODES.MULTIPLAYER_GAMES_COUNT` directly.

Both calls break against the code around them. `GameElements` now exposes its HUD methods through its instance, `GameElements.@object`, so the static `SetTime`, `SetLeftBar` and `SetRightBar` calls no longer resolve. `PlayerProgressIronWars.GetScoreValue` now takes an int, and C# does not convert an enum to int implicitly. Nothing in the game logic is wrong. The script just has to be brought in line with those signatures.

I fix this at the call sites. I route each HUD call through `GameElements.@object` and cast the enum with `(int)SCORECODES.MULTIPLAYER_GAMES_COUNT`. There are two alternatives. I could add static forwarding wrappers back onto `GameElements`, or add a `GetScoreValue(SCORECODES)` overload. Either would leave this file untouched, but it would also keep two ways to reach the same thing, and other callers would drift between them. The shared-accessor style matches how the project already reaches its managers, for example through `GameSingleton`. The cast is local and carries the enum's own underlying value, so the score read stays the same.

Nothing else in this file changes meaning. The countdown still shows values while `timerAmount > -0.5f`, and the network-versus-offline first-tick delay of 4 or 1 seconds stays as it is. The bar guards `targetDominationPoints >= 1` and `countOfFragsToEndLevel != 0` are untouched, so a zero limit still never divides. One new risk comes from the instance access: if `GameElements.@object` is null, these calls throw where the static ones did not. That can happen, for example, when the tick fires before the HUD object exists or after it is destroyed. I still need to check how `@object` is assigned and whether it is ready before `StartGameTimer` and the first `UpdateTimer`. Other scripts that call `GameElements` statically or pass `SCORECODES` values to `GetScoreValue` probably need the same treatment, and I should search for them.

A test should pin down the following:
- Starting the timer shows `gameTimeAmount` on the clock immediately.
- A countdown displays 2, 1, 0 and then expires, as the existing comment describes.
- Seven frags of twenty fill the bar to 0.35 with a label of 7.
- A zero frag limit or a domination target below 1 yields a fill of 0.
- The multiplayer leaderboard cell receives the stored games-count score plus the current game's points.